The enemy AI code no longer builds against the current shared enum definitions. It still refers to ship size, projectile, target, network message and network entity values by names that no longer exist. Enemy behaviour has to work as it does today: the same ships get the fighter, shockwave and carrier handling, arrival targets take the arrival path, and the enemy sync message is written and read with the correct header and target id. The build must pass again without any change to AI decisions or to the network format.

The enemy class decides which FSM drives a ship in two places: the per-frame update and InitializeCurrentState. The comment there warns that both must pick the same machine. Both check whether a ship is a fighter-sized hull that isn't named after the fighter, then whether its first fixed gun fires shockwaves. Later code checks whether the target type is an arrival, whether a ship is below carrier size or has less than 25% armor when choosing turret targets, and whether the target is a player when writing and reading the enemy sync packet. Each of these checks uses enum member names that the shared definitions no longer have. The file fails to compile on all of them.

The renames come from the enum definitions, not from this file. Going by the other call sites that are moving at the same time, the mapping is: the fighter size is now ShipSizeType.Small, and the top size used for carriers is ShipSizeType.ExtraLarge. Shockwave is now ShockWave. The arrival target is TargetType.Move. The message header enum is PacketType, and the enemy AI sync value is EnemySyncPacket. The player entity type is NetworkEntityType.PlayerType. I will map each old name to its new name one for one. I will not restructure any conditions, because the aim is to keep behaviour exactly as it is.

I could add compatibility aliases to the enums so that this file compiles unchanged. That would leave two names for each value, and other files are already moving to the new names, so aliases would only spread the confusion. Fixing the call sites is cleaner.

The carrier check needs care, because it compares integer casts, (int)SizeType < (int)ExtraLarge, rather than testing equality. That only keeps its meaning if ExtraLarge has the ordinal position that Carrier had, with every smaller hull below it. I need to look at the ShipSizeType declaration to confirm the order. The same applies to Small: I have to be sure it is the size that fighters actually use. Elsewhere, Small also replaces a Tiny check in a scale calculation, so that mapping deserves a second look. The two FSM selection blocks must receive identical edits, or CurrentState will belong to the wrong machine.

The network side is the most sensitive. The header is written as a byte cast of the PacketType value, so the reader's dispatch must switch on the same PacketType member. Scene.Network.cs already writes PacketType values for damage and despawn packets, which suggests one shared enum. I still need to check that the receiving loop routes EnemySyncPacket to this enemy's reader. The sender writes the target's NetType byte and then either PoolID or NetworkID, depending on whether it is PlayerType. The reader's branches must use the same member, or ids will be looked up in the wrong table. I am swapping names in both the sender's and the reader's player comparison. That branch's direction deserves its own check against the sender, separate from this rename.

To verify, I would first confirm the project builds. Then I would add tests pinning the behaviour. One: a Small ship whose first gun is ShockWave gets the shockwave attack FSM's initial state from InitializeCurrentState, and Update runs that same FSM. Two: a ship below ExtraLarge uses the normal turret targeting, while a larger one uses carrier targeting unless its armor is under 25%. Three: an enemy sync packet written for a PlayerType target carries the PoolID and is read back to the same ship, and the header byte equals PacketType.EnemySyncPacket.